The protocol encoder still reads the maximum item count and maximum channel count from the factory's model. The rest of the code now takes its sections and limits from the factory's target, so these capacity lookups should come from there as well. The status block also encodes wrong fields. Byte 2 carries the compact value where the retry count belongs. Byte 4 repeats the trimmed flag instead of the width. Blocks written to the radio should use the current limits and put the right status values at each offset.

The encoder in ProtocolEncoder currently asks factory.GetModel() for two limits. GetMaxItemCount bounds the range-pair loop in the button block, once at offsets 25+2i and once in the extended layout at 27+2i. GetMaxChannelCount bounds the 16-bit channel mask loop in both zone encoders. Other parts of the code have moved off the model. OptionsPanel now takes its visibility rules, refresh handler registration, bitfield and device settings from factory.GetTarget(). LimitSet gives GetMaxItemCount as 2 and GetMaxChannelCount as 16, matching the two range pairs and the 16-bit mask. The encoder should read these capacities from the target too. I still need to check that the target actually exposes them, probably through SizeLimits and LimitSet.

Swapping the accessor is all the loops need. The bounds stay 2 and 16, so nothing can index past GetItems() or overflow the BitArray of 16 bits. A table with fewer than two items would still fail inside the loop, just as it does today. The zone loop looks channels up by number i+1, and a missing number leaves its bit clear. That behaviour does not change.

The status encoder has a real bug. Byte 3 is ByteConverter.ToByte(GetTrimmed()), and byte 4 casts GetTrimmed() again, so the width never reaches the radio. Byte 2 sends GetCompact() where the layout expects the retry count. I will write GetRetryCount() at byte 2 and GetWidth() at byte 4. Bytes 0, 1, 3, 5 and 6 stay as they are. A test should encode a status with distinct values in every field and check each of bytes 0 to 6. It should also check the button block, both layouts, and a zone block against the target's limits.